The agent has no fixed upload limit for offline-migration package requests when Agent:MaximumMigrationPackageBytes is left unset, so the allowed body size is not clearly tied to what the sender actually transmits. The licence settings also have no place for the licence server's access key, and no single consistent way to build its validate and node-deactivate addresses. Both should come from configuration so that every caller behaves the same way.

For the upload limit, I want a named default in the options class, not a number buried wherever the request size is enforced. The sender puts at most a 16 MiB chunk in one request, so I set the default to four times that, 64 MiB, and write the reason next to the constant. I still need to check where the request-size limit is applied and make it use this default when the setting is missing. I also want to confirm that an explicitly configured value still takes precedence.

For the licence server, LicenseDefinition already carries ServerUrl. The client code will need the validate and deactivate endpoints, plus an optional key it sends when one is configured. I add an ApiKey setting that defaults to empty, and two read-only properties that build each endpoint from ServerUrl. That keeps the paths in one place instead of having each caller join strings. I trim trailing slashes so a configured URL ending in '/' does not produce a double slash. A blank ServerUrl would give a bare relative path, so that case probably needs checking wherever the licence settings are validated. The client and the extended deactivation command have to be updated to use these members. Tests should cover the URL building with and without a trailing slash, the default byte value, and that a blank ApiKey is treated as unset.